The identity broker REST client always sends its requests to HTTPS on port 443 of the connected server's name, whatever endpoint the connection actually uses. When a connection's REST endpoint sits on a different port or scheme, for example behind a proxy, in a test environment, or on a server configured to listen elsewhere, identity broker calls go to the wrong place and fail. These calls should reach the same scheme, host and port as the connection's REST endpoint, so they work wherever the main connection works.

The base JSON client takes only `ServerName` from the CIS connection service, sets `_port` to a fixed 443, and builds every request URI with the literal scheme "https". The scheme, host and port of the real endpoint are all available on the connection service's `ServiceUri`, but the client ignores everything except the name. So a connection made to a non-default port, or over a different scheme, works for the main session while identity broker calls miss it.

I'll read `ServiceUri` once in the constructor and take `Scheme`, `Host` and `Port` from it. I'll keep the scheme in a new protected `_scheme` field next to `_serverName` and `_port`, and pass it to the `UriBuilder` in place of "https". Another option is to parse a port out of `ServerName`, but that string may not carry one, and it would still leave the scheme hard-coded. `ServiceUri` already holds the endpoint the connection uses, so it is the one source to trust. `Uri.Port` gives the scheme's default when no port is written, so the ordinary case still resolves to 443 for https. The certificate validation handler is reused as before. Subclasses that read `_serverName` or `_port` probably keep working, but they need a look for any place that still assumes https or 443 on its own. I also need to confirm the `ServiceUri` property is reachable from this namespace.

Tests should pin down four cases. A `ServiceUri` with an explicit non-443 port must produce request URIs on that port. A plain https URI with no port must still yield 443. The scheme from `ServiceUri` must carry into the built URI. Query strings such as "page_size=20&start_index=1" must still be attached unchanged.